The ERP plugin's bill screens reach the same backend operations through different request names. The price lookup, the store's warehouse list, bill-code generation, pre-save verification and payment-way lookup each go by several names depending on which screen calls them. The sales-return (SaleBackBill) screen uses its own set of names. This makes it hard to see which screens share an endpoint, and easy for one screen to drift out of step when a route changes. Each backend operation should have exactly one request name, used consistently by every bill screen, with no change in what the screens do.

In the sales-return screen, every server call goes through Services.IocService.NetworkRequestAsync with a NetworkRequestEnum member and blocks on .Result. The product price lookup uses MaterialProductGetProductPriceList and the store warehouse list uses WhsList. The pre-save check goes through VerifyBillRequest with ERPSaveBeforeValidation. Bill-code generation uses ErpGetBillCode, create and update use ErpSaleBackCreateBill and ErpSaleBackUpdateBill, and fetching a saved bill by id uses ErpSaleBackGetBillInfo. Payment ways use ErpPaymentWayList with ErpBillTypeEnum.SaleBackBill. Each of these names is local to this screen.

The other bill screens call the same operations under other names. The same price request, with ShopId and ProductIds for one product, appears as VELNOLIAGetProductPriceList in one screen and GetProductPriceList in another. Bill codes appear as OpenERPGetBillCode, ErpBillCode and QueryBillCode. Pre-save verification appears as OpenERPVerifyBeforePost and QueryCheckProductStock. The warehouse list appears as VELNOLIAGetWhsListByShopId. These are the same calls, taking the same StoreId, bill-type and date arguments, just under different names. So the enum has grown one alias per screen rather than one member per endpoint.

I am settling on one canonical member per operation: GetProductPriceItem, GetWhsListByStoreId, VerifyBeforeSavePost, CreateBillCode and GetErpPaymentWayList for the shared calls. For the bill-specific calls I am using a consistent pattern. In this screen that means SaleBackBillOrder to create, SaleBackBillListUpdate to update and SaleBackBillListQuery to fetch by id. This matches the ProcurementBillOrder, ProcurementBillOrderListUpdate and ProcurementBillOrderListQuery names the purchase screen moves to. I could keep the old names as aliases that point at the same route, but that keeps the ambiguity that is the problem here. A single name per endpoint also lets the search for usages show every screen that depends on a route.

The change has to be purely a rename at each call site. The generic response types, the argument lists and their order stay exactly as they are. That covers passing CommonData.CommonBasicData.PosBindInfo.StoreId, ErpBillTypeEnum.SaleBackBill and the AppDateTime date to the bill-code call, and passing the bill id to the fetch. The surrounding behaviour also stays put. The warehouse is still auto-selected only when result.Count == 1. The price list is still read from list[0] and matched on ProductStandardId. A new bill still gets the fixed "WinPos门店销售退货单" remark. The edit path still writes its debug log line. The risk to watch is a canonical member that ends up mapped to a different route or parameter binding than the old alias had. For VerifyBeforeSavePost in particular, one screen used something named like a stock check, so I need to confirm it is really the same verify endpoint.

Beyond this file, the enum definition and the IErpAPI dispatch that maps enum values to routes need updating so the canonical members exist and route correctly. Probably the per-screen aliases get removed there, which the compiler will enforce everywhere. I still need to look at the serial-number API and any other plugin or test code that references the old members.

A test should assert that each canonical member resolves to the same route and HTTP method that its old aliases did. It should also check that a sales-return create, edit, load-by-id and payment-way lookup send the same request as before, including the SaleBackBill bill type for bill codes and payment ways. After the rename the project should build with no remaining references to the retired names.